Looking up task type configurations for a scope reads the cache with no lock held. A cache may keep its configurations in a plain dictionary, so that read can race with another caller's write. Lookups need to be correct under concurrent use.

Right now the method does a lock-free fast path. It calls cache.TryGetTaskConfigurations for the scope, and only on a miss does it take the lock on the cache instance and look again before building. That fast path assumes the cache's storage is safe to read while another thread writes to it. A cache backed by an ordinary dictionary breaks that assumption: a read can overlap an insert made under the lock by another caller and return a wrong result or throw. I'll make the first lookup under lock (cache) as well, storing the outcome in a found flag so the lock is held only for the lookup. The existing miss path stays as it is, still rechecking under the lock before building.

Dropping the fast path costs an uncontended lock on every hit. That is probably cheap next to building configurations. Demanding a concurrent collection from every cache would push the problem onto each implementation, so I'm not doing that. Two different cache objects for the same data source can still build the same scope in parallel, as the existing comment says. A test should hammer a dictionary-backed cache from many threads on the same scope and assert that nothing throws, that every caller gets the same configurations, and that they are built only once.